In the PostgreSQL database explorer, rules can only be scripted as a drop. Asking for a Create or a Drop-and-Create script for a rule has no create text to produce. Rules should get a create script that matches how the server itself defines the rule, so users can regenerate or recreate a rule from the explorer the way they already can for other objects. Domains and user data types need the same thing, so that a drop-and-create script run in a document puts the object back as it was.

Today the rule generator's GetActionScript only handles the Drop order of RuleDifferenceMetahandlerOrder, which drops the rule ON its owner object. Any other action type falls outside the switch, so there is nothing to return for a create. The summary comment even states that only Drop actions are supported. The domain and user data type generators are in the same state and are getting the same treatment.

I don't want to rebuild the rule text from the object's cached properties. A rule's body is arbitrary SQL, and the server can print it exactly with pg_get_ruledef(oid, true). So I'll add a Create case that casts ScriptView to PgSqlRule and calls a new GetCreateText. That method looks the rule up through pg_rewrite joined to pg_class and pg_namespace, using the owner's schema and name plus the rule name, all passed as parameters. It runs through QueryHelper.ExecuteReader against rule.GetDatabaseName(). Rule names are only unique per table, which is why the lookup has to filter on the owner too. The server's text is already a complete CREATE RULE statement, so no wrapping is needed. If the rule has gone, no row comes back and I return null. How callers treat a null script probably still needs a look. If ScriptView isn't a rule, the case breaks out to the existing error path. The new usings, System.Collections.Generic and Devart.DbForge.Utils, are needed for the parameter dictionary and QueryHelper.

A test should create a rule, a domain and an enum type. It should then run Drop-and-Create from each one's Script menu and check that the document contains the create text. For the rule that is the "CREATE RULE r77 AS" prefix. Executing that document should leave all three objects in place.